In the low leakage band, the gas-leak icon steps (roriga 1–4) are measured from zero rather than from the low-band start. When leakageLow_s is nonzero, the wrong icon shows for readings just above it. The four steps should be evenly spaced starting at leakageLow_s, and the tests should check that spacing.

In the DTO's image selection, the low band works out a step width of a quarter of the span from leakageMid_s down to leakageLow_s. It then compares leakageVal against delta, delta*2 and delta*3, which counts from zero and not from leakageLow_s. With a nonzero low start, the thresholds sit too low, so icons jump ahead or bunch together. The test helper builds its edges from starts with a 0f first entry. It uses leakageLow_s only for the first band's delta, so its edges follow the same zero-based layout. The fix is to offset each low-band comparison by leakageLow_s. I keep the step width as it is, because the width was never wrong.

For the test I set the first entry of starts to leakageLow_s. That lets delta become one uniform (ends[band] - starts[band]) / 4 for every band, with no special case for band 0. Each step edge, starts[band] + delta*step, should then map to roriga_icon and to the right band label. Values below leakageLow_s still fall into icon 1. Whether the other bands already use this form needs a look.